Several local names in the receipt printing code describe something other than what they hold. This makes the layout logic harder to follow than it needs to be. A Size holding the logo box is called "zoom". A Pen is called "frameBrush". The warning message's measurement and rectangle are named "authorizedOn…", which looks copied from another block. A barcode start point is called "…StrokeNumber". One text anchor is just "newPos2". The tax code formatter also stores its result in a variable only to return it. Please rename these so the code reads as what it does. The printed output must stay exactly the same.

The printing code is dense with pixel arithmetic. In that kind of code a misleading name costs real time, because the reader has to work out what each variable is before the math makes sense. I keep tripping over a handful of these. In the header, the Size that fixes the logo box is 50 wide, and its height comes from logoSizingHeuristicFactor minus 2. It is called zoom, but nothing is zoomed; it is simply the logo's size, so logoSize is honest. In the framed-column branch, the local created with new Pen(Color.Black, 3) is named frameBrush. That is confusing because the class also has real brushes such as BlackBrush, and this one is passed to DrawRectangle as a pen. framePen fixes that.

In the same block, newPos2 sits next to newPos, but the two have nothing in common. newPos is where the frame rectangle goes when the column is right-aligned. newPos2 is where the framed text starts, offset from CurrentPosition by frameStroke and small constants. Calling it textPosition separates the two. In the warning section, the measurement and destination rectangle are named authorizedOnMeasurement and authorizedOnDestRect, yet they measure and place warningMessage. That mismatch suggests the block was copied from another one, so I am renaming them to warningMeasurement and warningDestRect. The barcode's startPointStrokeNumber centers the bitmap horizontally using Document.Width / 2 - width / 2. Nothing about it relates to a stroke number, so I'm calling it startPoint. The header also has a startPoint, but each lives in its own method scope, so the two don't collide.

TaxCodeFormatting stores the joined string in result and returns it on the next line. Returning the expression directly is clearer. The expression itself, with its chunk count of (code.Length + 3) / 4 and the Math.Min guard on the last chunk, stays the same.

I considered going further. For example, I could pull the repeated Size construction for the frame into a helper, or turn the magic offsets such as 18, 3 and -2 into named constants. That would mix behavioral risk into a change meant to carry none, so I'm sticking to renames of locals. None of these names leave their method, so no other file needs to change. In the barcode block I'll leave alone the odd pattern of assigning a new Position() into a Point. It is unclear why it is written that way, and changing it is not a rename.

For edge cases, I have to catch every use of each old name in its scope. frameBrush appears in both branches of the AlignRight check, and also in the Y advance via frameBrush.Width. authorizedOnDestRect is used for both DrawString and goToNewLine. Because these are locals, the compiler will flag anything I miss, and a careful rename can't change which value a name refers to. I also need to avoid shadowing. textPosition and warningMeasurement don't collide with anything nearby, as far as I can see in these methods.

As for testing, the output should be pixel-identical. If a rendering test exists, it should print a document with a logo, a framed column that is right-aligned and one that is not, the warning message, a barcode, and tax information, then compare against a reference render. TaxCodeFormatting deserves a small unit test covering a length that is a multiple of four, a length with a remainder, and an empty string. That pins down the dash placement while the return is simplified.